On Hard with a speed upgrade, tilting forward barely speeds the player up, or does not speed them up at all. The top speed is a fixed figure, so it can sit at or below the cruise speed when the cruise is high. Full forward tilt should always push noticeably past the cruise, and the speed stat should scale on top of that.

Right now the wanted speed comes from tilt. Zero tilt gives getCruiseSpeed(). Forward tilt interpolates by direction.z from cruise toward topSpeed. Backward tilt goes down toward minSpeed. The problem is topSpeed, which is a flat 12 + 3 * Configuration.speed and knows nothing about the cruise. When the cruise is high, as it probably is on Hard, topSpeed - cruise shrinks or goes negative. Full forward then gives no gain, or even slows the player. I could clamp topSpeed to at least cruise, but then forward tilt would add nothing in those cases. Instead I'll make topSpeed relative: cruise + 3 + 3 * Configuration.speed. That keeps a headroom of 3 plus 3 per speed level above whatever the cruise is. The rush and fireball adjustments still apply afterwards.

This does change the top speed in modes where the cruise differs from 9, so the existing assertion of 17 under UpArrow still needs a look. To pin the bug down, I'll add a test that starts Hard with "int spe 1", holds UpArrow for 100 frames, and asserts the speed goes above 20.